The Ingredient calculation helpers have single-letter names like D() and C(), which tell readers nothing about what they compute. Call sites such as the dairy-ingredient builder are hard to follow and easy to get wrong. The methods should read as the calculations they perform, with behaviour unchanged.

This builder fills in sugars, solids and water, then calls i.D() before clamping OtherSolids to zero. That tells me D derives OtherSolids from the rest of the composition. Later it sets PAC, POD and Energy and calls i.C(), which, going by the HF field on the ingredient, probably fills in the hardening factor. Neither name says this. A reader has to open Ingredient to learn what each call does. The lowercase c() and b() elsewhere make it worse, because they differ from these only by case.

I'm renaming rather than wrapping the methods. A wrapper would leave the cryptic names callable, and the call sites would keep drifting between the two. The renamed methods are CalcOtherSolids and CalcHardeningFactor. Every caller has to move with them, including the OpenAI import path, the nutrient form, the unit-import code and the edit form, where I'm also renaming c(), b() and the ICEAPI comparison helpers. The compiler will catch anything I miss. This is a pure rename, so the call order stays put, and so does the clamp that runs after CalcOtherSolids. Existing tests on ingredient composition should pass unchanged. That is the check I'd rely on.